The Combat component prefixes several SendMessage calls with a redundant `base.` qualifier. Combat does not override SendMessage, so the prefix only adds noise and can make readers think an override exists. These calls should read as plain SendMessage calls. Behaviour must not change.

Combat derives from MonoBehaviour and calls SendMessage in a few places. It sends "ProcessNewEffect" with the effect list when that list is non-null, and it sends "SetMoveSpeed" when the slow debuffs are cleared, when a caster's slows are removed and leave SlowlyDebuffList empty, and when currSlowlyLevel changes. Each of these calls carries a `base.` prefix. Combat probably declares no SendMessage of its own, so `base.SendMessage` and `SendMessage` resolve to the same inherited Component method. The prefix has no effect and only suggests to readers that an override is being bypassed.

I am dropping the `base.` prefix at each of these call sites and leaving the message names and arguments as they are. Before I do, I still need to confirm that Combat declares no SendMessage of its own, because that is the one case where removing `base.` would change which method gets called. A separate, similar tidy-up removes the unused static `bc` field in HelpScene. For tests, the existing behaviour should hold. Applying a slow should still update move speed, and clearing all slows or removing the last caster's slow should still send "SetMoveSpeed" with 1f.